Printing a project report fails or looks wrong in several ways. On a setup where the report options page was never saved, report generation throws "file not found", even though the options page shows the bundled Templates\project.htm as the default template. When the sum line is not shown, its raw placeholders can still appear in the report. Umlauts and other non-ASCII text can come out garbled. The report code must also keep building against the renamed settings class and its consumption-unit values. Reports should work with default settings and match what the options page displays.

Today the report generator builds its HTML from a template whose path `LoadSettings` reads from `Project\Print\TemplateFile`. The fallback there is an empty string. `File.Exists("")` is false, so on any setup where nobody has saved the options page, generation stops with a `FileNotFoundException`. The options page, however, already falls back to the Templates\project.htm file under `Application.StartupPath`. Both places need the same default. I'll use `Path.Combine(Application.StartupPath, "Templates", "project.htm")` in both, and the options page is being moved to that same expression. I am not adding a special case for an empty path at generation time, because one shared default is simpler and keeps the two places from drifting apart again.

The settings class is renamed from `MDSecoBase` to `AlbeVioBase`, and `OutputAverageConsumeTypes` now has `Standard`, `DistancePerVolume` and `VolumePerHour`. This file compares against `AverageConsumePerDistance` and `AverageConsumePerHour`. The data-set code in the same namespace used `Consume` and `FuelPerTripTime` instead, so the names here probably no longer match the enum at all. I'll map per-distance to `DistancePerVolume` and per-hour to `VolumePerHour` at every comparison: the average line, fuel and CO2 savings, the reduction-potential labels, driver rows and the `SumCon` cell. The unit strings stay the same, and the final else branch still yields the volume per 100 distance form, which is now the `Standard` case. Other files that use the old names still need a check for leftovers.

The `HtmlRenderer` using is not needed here. I'll drop it and write `HtmlAgilityPack.HtmlDocument` out in full. The file also uses `Application`, so `System.Windows.Forms.HtmlDocument` is probably in scope, and the short name would be ambiguous.

The sum section has an inner branch that fills `[SUMCONSUME]` and `[SUMCONSUMESAVE]`. When that inner condition is false, nothing happens, and the template row stays in the output with raw bracketed placeholders. The outer else already removes `node` when the outer condition fails, so the inner miss should do the same, guarded by `node != null` because `GetElementbyId` can return null for templates that lack the element. Which element `node` holds at that point depends on the assignment just before the inner check. I need to confirm it is the row I mean to remove and not a sibling cell.

`htmlDoc.Save(memoryStream)` currently relies on HtmlAgilityPack's default encoding choice. The resource strings and driver names contain non-ASCII characters, and whatever reads the stream may decode it as UTF-8, so I'll pass `System.Text.Encoding.UTF8` explicitly. An edge case remains: if the template declares a different charset in a meta tag, the bytes and the declaration would disagree. The bundled template should be checked for that.

Tests should pin down several things. First, with no `TemplateFile` value stored, generation finds the startup-folder template instead of throwing, and the value the options page shows equals the path the report uses. Second, when the sum data is absent, the output contains no `[SUMCONSUME]` or `[SUMCONSUMESAVE]` text. Third, the stream decodes as UTF-8 with an umlaut intact. Fourth, each of the three consumption types produces its matching unit markup. Tests that touch settings must restore every key they write, because the store is shared.